The shared test base can't yet drive the player through a real hive. Tests need to aim the mouse relative to the player, walk through a linked door into a chosen neighbouring room, place enemies in rooms other than the active one, and drop arbitrary prefabs into the scene. Clicking by caption is also unreliable: it takes the last GUI entry with that text of any kind, so it can hit a label instead of the button. Each test's captured log should also survive the test so failures can be examined.

Today World gives tests a reset world, a StringWriter log, Drawn, Click, Enemy and Until. Click looks up Engine.gui.Last with a text match only, so when the same caption appears as both a label and a button it can resolve to the wrong entry. The menu tests need "CONTROLS" and "ABOUT" to be clicked as buttons, and the intro slides need a click on an empty-caption button. I will match on kind as well, defaulting to "Button", and take the first match. The command-line runner has the same lookup and should also switch to First so both paths pick the same element.

Enemy always binds the new enemy to Logic.activeHex and adds it to ActiveRoom's list. The door test has to put an enemy in the next room before the player goes in, so I will add an optional room argument that falls back to the active hex. The enemy's room field and the enemiesInThisRoom list of that room's scrRoom both use it, keeping the two consistent, which is what the hive test checks for generated enemies. A small Spawn helper covers bees and GUI bees, leaving their room registration to the test.

Face puts the mouse at a screen point from the player's position plus an offset, minus the main camera's position, scaled by 300 around 640,360, then runs a frame so the player turns. That projection is an assumption about how the camera maps to the screen, so I need to check that the shot and turn tests really land on the intended angle. UseDoor picks the pair in Logic.activeExits whose key sits under the active hex and, when a target room is given, whose value sits under that room. It moves the player onto the door, waits three frames, presses E, waits two, and returns the destination door so a test can check where the player arrived. First throws if no such door exists, which is a fine failure in a test.

For logging I will make World IDisposable and write the log to a uniquely named file per test class instance under /tmp/tl. That directory probably has to exist already or Dispose will throw, so it needs a look. Tests should check that button clicks count once, that door travel updates the active room and completes the room only once, and that enemies in other rooms register correctly.